Other code in the TechnicalMonitoringAreas assembly needs to read and set a site monitor survey area's name and reach its sequential updater. Today both are private to SiteMonitorSurveyArea, so related setup logic elsewhere in the assembly cannot use them. They should be reachable within the assembly without being exposed publicly.

SiteMonitorSurveyArea keeps its name in a private field that defaults to null, and its saSequentialUpdater, a SurveyAreaSequentialUpdater over SAHSurveyAreaHeaderData.SAHData, is private too. Work elsewhere in the assembly is making SurveyAreaSequentialUpdater partial and giving the base propertyChanged event an initializer. That suggests construction and wiring code is moving out of this class, and that code needs both fields. Making them internal is the smallest step. It matches how propertyChanged is already exposed on the base class, and it keeps the public ISiteMonitorSurveyArea surface as it is. Adding public properties would leak implementation types. The updater type is itself internal, so it could not appear in a public signature anyway.

Since name can stay null, new callers must handle that. The updater may also be unset until it is initialised, and I still need to check where that happens. A test should build a survey area through the new path and check that name and the updater are set and that updates still flow.